In the Magic Trial and Challenge hero screens, players who are entitled to use auto-skill for free still get the box unticked and are told to buy gold whenever their gold is below the auto-skill price. Free players should be able to enable auto-skill regardless of their gold.

Today, when the auto-skill box is ticked in HeroUIStateMagicTrial, the only gate is whether UserInfo.Instance exists and whether UserInfoData.gold is below _priceAutoSkill. If so, the box is unticked and MessageBoxUI offers "BuyGold", called back by method name. That check ignores whether the player pays anything at all, so someone for whom auto-skill is free is blocked and nudged toward buying gold for no reason. HeroUIStateChallenge has the same gold condition, placed after its CheckVipAutoSkill call, and needs the identical fix.

I'll add a !UserInfo.Instance.IsAutoSkillFree() term between the null check and the gold comparison. That keeps the null short-circuit first and keeps the price prompt for paying players. I'd rather ask UserInfo one question than repeat the free-eligibility rule in each screen. I still need to confirm that IsAutoSkillFree exists on UserInfo or add it. I also need to check whether gold is deducted for auto-skill somewhere else, since that spot probably needs the same exemption. Tests should cover three cases on both screens: a free player with too little gold keeps the box ticked and sees no prompt, a paying player with too little gold still sees the prompt, and a paying player with enough gold is unaffected.